Message center panels for status alerts, exchange confirmations, the detailed system/intellect log and market news open without their proper caption and icon. Some message lists can also show another list's messages instead of their own. Each panel should show its own title, icon and stored messages, so users can tell the lists apart and trust what they read.

The panel setup switches on MessageCenterType, but its cases are keyed on IntellectLog, AlgoInformationMessages, TradingStatistics and FeedNews. The panels are probably opened with Status, Information, SystemInfoInDetail and MarketNews instead, so none of these cases match. Those panels never get "Alert", "Exchange Confirmation" or "Intellect Log" as text, or images _000056, _000054, _000055 or _000029. I will re-key the cases to those four types and keep each case's image, text and null-image guard as it is. A missing image still leaves the current panel image unchanged. The enum definition and every caller that opens these panels still need a look, to be sure which values are really passed.

In the grid setup, m_ObjBind is only assigned for the exchange, system, business and news types. Any other type keeps whatever m_ObjBind held before, which is the stale-list bug. Rather than add more type checks, I will make one GetMessageCenterDataSource(m_MessageCenterType) call before the type-specific column blocks. Those blocks then only adjust the Source, ExchangeTime and Subject header settings. Tests should check, for each of the four types, the panel text and image key. They should also check that the grid is bound to the data source for its own type, including a type outside the four header-specific ones.